Seven game scene builders (DoubleWheel, Sorat, Wheel, ATwo, Dice, Horse, Twelve) each repeat the same seven lines that wire up a ticket scanner. That is the scan input, the hidden scanResult pop-up, its win and text images, the ticket info text, and the gifDone hook. The copies can drift apart, and any fix must be made seven times. The scanner setup should be defined once and shared.

Today each scene builder creates the scanNum input with its own scanAuto callback. It then builds an inactive scanResult object under root, with winImage, textIm and an inactive ticketInfoText holding scanText. It hooks gifDone on the anim transform and assigns each piece to the info script's fields. Some scenes also keep the input as the game's ticketNumfield. The info scripts are different classes that have the same public field names, and they probably share no base type. So I plan a Kit helper that takes a MonoBehaviour, sets scanNum, anim, winImage, textIm, ticketInfoText and scanText through GetType().GetField, and returns the input. Callers can then still assign ticketNumfield.

Writing the fields by reflection means a missing or renamed field only fails at runtime, as a null from GetField. A shared interface or base class would catch that at compile time, but it would mean changing every info class. A test should build each scene and check that all six fields are set and parented as before, that both popups start inactive, and that gifDone is wired.